Three things go wrong in the start-screen UI. If the wrong admin password is entered again while the button is still shaking, the button can end up shifted and stuck red. Each time the collection tabs are rebuilt, the hover labels of the old tabs stay on the screen root and pile up. When there are no external collections, the favourite button is pushed behind the plus button. The button should always come back to where it was and to its own colour. Old hover labels should go away with their tabs. The plus button should stay last.

The wrong-password shake is started from a method that stops any running `_wrongPasswordButtonAnimationCoroutine` and then starts `WrongPasswordAdminButtonAnimationCoroutine` again. The coroutine reads `rect.anchoredPosition` and the image colour at its own start and treats them as the originals. If a shake is interrupted, the next one takes the displaced, red state as "original" and puts the button back there. I store the rest position and colour in fields instead. I capture them only when no animation is running, which is the else branch of that null check, and the coroutine reads the fields. I do not compute the original from the error colour or a fixed offset, because the button's real rest state is whatever the layout gave it. One thing still needs a look: whether the coroutine sets the field back to null when it finishes. If it does not, the snapshot is taken once and never refreshed. That is acceptable only while the button does not move for other reasons.

For the collection tabs, `buttonsCollections.Clear()` empties the container. But each tab's hover `Label` is made with absolute positioning and probably parented to `root`, so it survives the rebuild. Every refresh leaves another set of hidden labels behind. I tag each tooltip with a `collection-tab-tooltip` class and remove all labels with that class from `root` before rebuilding. Keeping references in a list would also work, but a class query needs no extra state and also catches labels from earlier refreshes.

The favourite-button reorder tests `containerVE.childCount > 2`. The container always holds three fixed buttons: local, favourite and plus. So the test is true even with no external tabs, and moving favourite to index 2 puts it after plus. It has to require more than three children, meaning at least one external tab, and then index 2 lands right after the first external tab while plus stays last. I should check that plus really is added after the tabs in the rebuild so the count holds.

A test should shake twice in quick succession and check that the button ends at its first position and colour. It should refresh the tabs several times and check that the number of tooltip labels matches the current tab count. It should also check the child order both with no external tabs and with one: favourite second and plus last when there are none, favourite after the first external tab and plus last when there is one.